The component profiles ("Bauteilsteckbrief") built from the project database show orientation, U-value and construction type, but not the layers that make up the construction. For constructions with a defined build-up, each profile should list its layers in their stored order, with thickness, thermal conductivity λ and density. The material name should also serve as the key for later material assignment. Without this, users cannot see or check what a wall or roof is made of.

Right now each entry is filled from a row of the component query. It formats azimuth and U-value with the current culture and sets Aufbau to the type string, and there the object ends, so Schichten stays empty. The build-up ID is already in r[9], and a flag `aufbau` tells me whether the element has a build-up at all. So I only need to read the layers when `aufbau` is true, and use an empty list otherwise.

I'll add a small private reader that takes the build-up ID. It first checks with `DataRepository.TabelleVorhanden` that both Tab_Bauteilschicht and Tab_Baustoff exist, so older or partial databases don't throw. It returns an empty list if either is missing. The query selects Bezeichner, Dicke, Lambda and Rho and sorts by Reihenfolge, because the stored order is the physical order of the layers. I'm using a LEFT JOIN rather than an inner join so that a layer with a missing or unknown material still appears instead of vanishing. In that case the name comes back null and `Text` has to handle it. Numbers go through `Zahl` and are formatted with "0.###" or "0.#" in the current culture, and nulls become empty strings, matching how the U-value is handled.

BauteilsteckbriefSchicht has three more positional fields that I can't fill from this table, so I leave them empty. The material name goes into Materialschluessel as well. A test should pin down layer order, empty results when `aufbau` is false or a table is missing, and that a layer without a material keeps its row.